Local shows, meaning recordings downloaded into a configured show path, only reach the Replay guide and the peer chunk server when a row for them already sits in the localfiles table of shows.db. Nothing fills that table from what is actually on disk, so a show dropped into a show folder never shows up. The server should learn its local shows from the show paths themselves: every show that has both its description XML and its video file beside it. That way the guide, index sizes and file lookups reflect the folders' real contents, and the tests can set up local shows the way a download would.

Today the tests that need a local show insert a localfiles row into shows.db by hand, with the ShowID, duration, quality, index size, path and file name all written out. The guide test for the server's own unit and the peer chunk test both work this way. So they exercise the readers of localfiles but never the question of how a real show in a folder would get there. Production has the same gap. When the show paths are loaded into ShowPaths, localfiles is left as it was.

The fix is to rebuild localfiles from disk whenever the show paths are read. Each folder is walked for name.xml files in the form WriteShowXML produces. Anything without a name.mpg beside it is skipped. The row is built from the XML values, with the MPEG size taken from the .mpg on disk and the index size taken from name.ndx when it exists. I considered keeping localfiles as a persistent store that downloads add to, but then it drifts from the folders. A full DELETE and refill inside one transaction is simpler, and it stays correct if files are moved or deleted by hand.

There are several edge cases. A show path that no longer exists is skipped. An XML file that fails to parse or lacks a field is logged through DebugLogger and skipped, so one bad file cannot abort the scan. Two copies of one show share a ShowID, and INSERT OR REPLACE keeps the last one found. Duration is seconds / 60, which turns 3600 and 1800 into the 60 and 30 the guide expects. The recording time round-trips through RECORDED_ON and RECORDED_AT as local yyyy/MM/dd HH:mm and is converted back to UTC Unix time. Seconds are lost along the way, so a test's show time has to fall on a minute boundary. An empty category still has to come out as Uncategorized in the guide. FileName is only the base name, taken after turning backslashes into slashes, and Path is the show folder.

For the tests, I want a shared helper that lays down a show the way a download would. It writes name.xml through WriteShowXML from the time, category, title, episode, description, quality, seconds and channel ID, and writes name.mpg unless mpg is null. The recorded date and time come from the Unix time converted to local time, so the scan reads back the same value. The peer chunk test can then replace its hand-made row with this helper and rely on its existing server.Restart() to trigger the scan. The guide test probably picks up the scan when the show paths are reloaded after its showPaths insert. I need to confirm that the reload really happens on that path.

The guide test should pin down the following. The nova show gets an index size of 1000 from its ndx file, which checks offset 428 of the Replay show for both the 4998 and 5998 serials. Frontline, with an empty category, appears as Uncategorized. A third show that has only an XML and no .mpg is left out entirely, so the expected guide string keeps just the two rows. GetRealFileName for showTime should resolve to the shows folder joined with nova. That shows the Path and FileName columns are filled correctly from disk.

The tests still have to create the shows directory before writing into it. The chunk test gets its MPEG size from the real file instead of a supplied number, which is the behaviour that actually matters.